The text-file schemas for our business components describe the same kinds of columns with different item types. Whole-number IDs and codes are International in one schema, Number in another and Numeric in a third, and money columns are Currency. Padded text columns use yet another type. A reader can't tell from the schema what a column holds or how it is parsed back, and new schemas copy whichever name they happen to see first. I want the past-balance schema and its sibling schemas to use one consistent set of types named for what the data is: whole number, decimal amount, fixed-width text. The files they read and write must not change.

The past-balance schema (PastZan) registers YearBefore, Month, JournalClass, ManageClass, TaxCalcMode, BuId, KmkId, HojoId and DrCrMode as International, and Money and TaxMoney as Currency. The closely related date schema carries a comment saying its Currency columns are read back with decimal.Parse and its International ones with int.Parse. So these names describe parsing behaviour only indirectly. Other schemas use Number or Numeric for the same integer role and PaddingRightSpaceString for padded text. The type names drifted apart per component rather than reflecting the data, and that is the whole problem.

The fix is to describe each column by what it holds. Every integer column in PastZan becomes Integer, and both money columns become Decimal. The same mapping goes into the other schemas: Number and Numeric become Integer, and padded strings become FixedString. I could simply standardize on one of the existing names, for example making everything International. I'd rather not, because "International" and "Currency" say nothing about int versus decimal parsing, and the comments near the schemas would keep having to explain it. The symbols, item names and order stay exactly as they are. So the string matching in GetTargetItemValue and SetValueToEntity, which the date schema's comment warns about, is unaffected.

The main risk is behaviour hidden behind the old names. Before switching, I need to check how the writer and reader treat International, Currency, Number, Numeric and PaddingRightSpaceString: padding, culture, sign handling, trimming. Each new type has to reproduce exactly what its predecessor did. That matters most for negative or fractional Money values and for FixedString columns like Name and Kana, which set TrimStartSpace = false. Any comment that still names the old types, such as the one about Currency and International in the date schema, needs updating too. The remaining schemas across the project need the same sweep. Old enum members should probably go once nothing references them, so the drift can't return.

A test should write a PastZan record with a negative Money, a non-zero TaxMoney and each DrCrMode value. It should read the record back and confirm the values match, then compare the bytes with output produced under the old types. Similar round trips for a padded-string schema and a Number/Numeric schema would show nothing changed on disk.